A player's performance rating is wrong when they have had a bye: the bye point is counted as if it were won over the board, so a player who drew their only real game against a 2180 player does not show 2180. The Berger grid also trips up when a registered player who is left out of the grid (pairing number 0) has played a game. In the "add player" dialog, manually creating a new player also ticks players who are already registered. Performance should reflect played games only, consistently in every standings view and the player detail dialog. Only the newly created player should be selected.

The shared test helper `Points` always looks up the "Pts" header and returns that column per player name. I want to check the "Perf" column in several views, so I give it an optional `column` parameter that defaults to "Pts". Existing callers stay as they are, and the helper's name is unchanged.

In the Berger grid, performance is computed by `PerformanceCalculator.Calculate(score, gamesPlayed[r.Id], opponentElos[r.Id])`. Here `score` includes the point from a bye, but the game count and the opponent Elo list only cover real games. So a bye inflates the score against a denominator that does not include it. The fix is to subtract one point for each completed round where `ByeRegistrationId == r.Id` before passing the score in. I keep the displayed score itself untouched, since byes legitimately count toward standings. The same grid builds `opponentElos` and `eloGames` keyed by the players in the grid. When a game involves a registration that is not in the grid, such as pairing number 0, the code indexes `opponentElos[whiteId]` for a player with no entry, which probably throws. So each side's tally needs a guard that the player being credited is in `playersById`. The standings view and the cross table, including its player dialog, compute performance on their own. They probably share the bye issue and still need a look, because the test asserts all of them.

I build a scenario where a single expected value catches both bugs. There are four players. JOUEUR03 has a bye in round 1 and draws with JOUEUR01 (2180) in round 2. JOUEUR04 has its pairing number set to 0 and loses to JOUEUR02 in round 2. Half a point from one game against 2180 gives a performance of exactly 2180. If the bye leaks in, the result climbs well above it, so "2180" is an unambiguous expectation. I assert it in `BergerGridView`, `StandingsView`, `CrossTableView` and the dialog opened from JOUEUR03's row, checking for the text "Perf : 2180". Rendering the Berger grid at all also covers the out-of-grid opponent, since a crash there fails the test.

For the add-player dialog, the code currently snapshots `existingIds` from `_localPlayers` after the edit dialog closes. It then treats anything in the repository not in that set as new. `_localPlayers` excludes players already registered in the tournament, so JOUEUR01 looks "new" and gets ticked. A narrower filter that also excludes registrations would work, but it still relies on an incomplete list. Taking the snapshot from `PlayerRepo.GetAllAsync()` before opening `PlayerEditDialog` is simpler and exact: anything that appears afterwards was created by the dialog.

The test extends the existing dialog test. It clicks "Saisir manuellement", fills in Nom, Prenom and ID FIDE, and clicks "Ajouter". It then waits for a button whose trimmed text is exactly "Inscrire (1)". Before the fix, the count would include JOUEUR01. I wait on the first field because the edit dialog renders asynchronously.

Edge cases to keep in mind: a player with several byes should lose each bye point, which counting rounds handles. A player out of the grid still counts toward their opponent's games played. Only the Elo tally is skipped for the uncredited side, so JOUEUR02's figures stay driven by real games. Other changes landing alongside, in team standings category chips and the round manager's filtering and error display, are separate and covered by their own tests.